Room labels go wrong when a room is concave and the horizontal chord through it finds nothing. Today the label can be anchored at a bogus point and the font sized from a zero-length chord. Labels should fall back to whichever chord was actually found, or keep their defaults when neither chord was found.

In the concave branch of RoomPositionNodeViewer, I cast a horizontal and a vertical chord and call GetPositionAndSize on each. The middle point uses the vertical chord only when sizeV < sizeH and sizeV > 0. Otherwise it always takes the horizontal one. So when the horizontal chord is empty (sizeH of zero or less) and the vertical one is valid, the test sizeV < sizeH fails and the label lands on position2dH, which means nothing. When both are empty, the horizontal position is still used. Later, fontSize is always recomputed from sizeH / 2 and sizeV / 2, even if sizeH is zero.

The fix is to take the vertical chord whenever it is positive and either shorter than the horizontal one or the horizontal one is missing. The horizontal chord is used only if it is itself positive. If neither is positive, middle keeps its earlier value. I also skip the GetFontSize call when sizeH is not positive, so the prior fontSize stays. I keep the same size guards rather than restructuring, so the convex path is untouched. Tests should cover four cases: both chords valid with vertical shorter, only vertical valid, only horizontal valid, and neither valid, where middle and fontSize should stay unchanged.